When a user leaves the bedroom or bathroom range boxes empty, or types something that is not a whole number, the property search for both sale and rent falls back to hard-coded 1 and 10. The page already declares named bedroom and bathroom bounds near the top, under a region label that does not describe them. The fallbacks should come from those declared bounds so the limits live in one place. Then changing a limit later updates both search paths together, and the label should say what those values are.

The search handlers for sale and for rent follow the same pattern. Each one calls int.TryParse on the min and max bedroom and bathroom text boxes (radTxtMinBedroomForSale, radTxtMaxBathroomForRent and the rest). When a parse fails it sets the value to a literal: 1 for the minimums and 10 for the maximums. Those four values then go straight into _advBLL.GetAdvByCriteria. The class already declares bounds in a region called "BooleanResult". MAX_BATH_ROOM is 10 there, and MIN_BED_ROOM, MAX_BED_ROOM and MIN_BATH_ROOM sit next to it. So the same numbers exist twice, and the constants and the literals can drift apart without anyone noticing.

My plan is to replace the eight literals with the matching constants, and to rename the region to describe what it holds. "BooleanResult" does not describe bedroom and bathroom limits. I prefer using the existing fields over a shared helper that parses with a default. A helper would be a larger reshaping of two handlers that are otherwise parallel, and the real problem is only the duplicated numbers. The parse-then-fallback flow stays exactly as it is. The same pass tidies a few other pages too: unused locals, redundant ToString calls and a stray semicolon. Those fixes are independent of this one.

The main thing to confirm is behaviour. MAX_BATH_ROOM is visibly 10, so the bathroom maximum cannot change. I still need to read the values of MIN_BED_ROOM, MAX_BED_ROOM and MIN_BATH_ROOM. If any of them is not 1 or 10, the default search range shifts, and that should be a deliberate choice rather than a side effect. The fallback only triggers on a failed parse. A user who types 0 or 50 still gets that number passed through unchanged, because nothing here clamps input to the bounds. That is existing behaviour and outside this change.

A test should run both the sale and the rent search with all four range boxes empty, and also with non-numeric text in them. It should assert that GetAdvByCriteria receives MIN_BED_ROOM, MAX_BED_ROOM, MIN_BATH_ROOM and MAX_BATH_ROOM in the right argument positions. Swapped min and max arguments are the easiest mistake to make here. A second case with valid numbers should confirm those numbers are passed through as typed.